The skill bar shows cooldown as a filled sprite laid over each icon. That tells the player how much of the cooldown is gone, but not how long they still have to wait. Each skill button should show the whole seconds left until the skill is ready, and show nothing once it's ready. The icon should also look unavailable for as long as the cooldown runs.

Right now Update in UISkillIcon divides skill.activeCooldown by skill.cooldown. It clamps the result and writes it to a UISprite's fillAmount, and it dims the icon to 0.5 alpha only when skill.isUsable is false. A fraction is a poor answer to "when can I use this again". So I'll change the cooldown field from a filled sprite to a UILabel and show Mathf.CeilToInt of the remaining time. Rounding up means the label reads 1 until the last fraction of a second has passed, rather than 0 while the skill is still locked. When activeCooldown is zero or below, the label is empty. The total skill.cooldown no longer matters here, so the divide-by-zero guard on it goes away.

Without the fill, the icon's dimming is the main visual cue. I'll dim it whenever the skill isn't usable or time is still left, in case isUsable doesn't already cover cooldown. Because the field's type changes, the reference to the old sprite will probably need rewiring to a label in the skill bar prefab. A test should check that a remaining time of 2.3 shows "3", that 0 shows an empty label with full alpha, and that alpha is 0.5 while time remains.